Three campaign behaviors each carry an identical private helper that spawns a character into a settlement location unless that character is already there. These are the Valyrian thief quest, the castellan behavior, and the one placing the septon, goodmaster, Mag and Brendel. Any fix or tweak to how these NPCs are spawned has to be made three times, and the copies can drift apart. I want a single shared implementation that all three use, with spawning behavior unchanged.

Right now ValyrianThiefCampaignBehavior has its own private static AddToLocation. It bails out if the location or character is null, or if the location's character list already holds that character. Otherwise it builds AgentData from a SimpleAgentOrigin with the race's "_settlement" monster and adds a neutral LocationCharacter using the fixed-character behaviors and the given spawn tag. The other two behaviors carry the same method, differing only in brace placement. I'll move it, unchanged, into ROTUtilities in ROT.Misc as a public static method. That class already holds general helpers, and the castellan behavior already imports the namespace. A base class for the behaviors would also work, but they derive from CampaignBehaviorBase and share nothing else, so a static utility is the lighter choice.

In this file the calls for the tavern beggar and the center thief become ROTUtilities.AddToLocation. The AgentOrigins import goes and a ROT.Misc import comes in. The utility file needs the SandBox, CampaignSystem, AgentOrigins, Locations, Core and System.Linq imports the method depends on. The null guards and the duplicate check must stay exactly as they are, because these run on every settlement entry and must not spawn doubles. A quick check should confirm that entering town_ES2 twice still yields one beggar and one thief, and that a missing location is skipped silently.